Every HUD progress bar builds a new sprite from Unity's white texture each time its UI is created. These duplicate sprites pile up across rounds and HUD rebuilds, and the same construction code is copy-pasted everywhere. Bars should share one reusable sprite and keep their current look.

Right now `_barFill` in this special-round HUD gets its sprite from `Sprite.Create` over `Texture2D.whiteTexture`, with a full-texture rect and a centred pivot. This happens every time the UI is built. The sprite is needed because a Filled image with `fillMethod` Horizontal only trims by `fillAmount` when it has a sprite. The problem is that each build allocates a fresh Sprite object that nothing destroys. The same line also appears in several other HUDs (timer fills, the mercenaries active bar, the enhancements pills).

I'll point all of them at the square-sprite getter on `VfxHelper`, which is probably cached, rather than adding a local static cache in each class. A per-class cache would still duplicate the code and keep one sprite per class. Where a file lacks the `BoplAnimePack.Abilities` using, I'll write the name out in full. One thing still needs a look: the helper's sprite must be a plain white square, or the tint from `color` (the orange here) and the fill will change. A test should check that two builds return the same sprite instance and that `fillAmount` still trims the bar's width.